Several KifuCl fields have names that hide what they hold. The king style is kept in a field called storedValueI, and four comment thresholds are called commentValue1 through commentValue4. Code that reads or writes them is hard to follow. These fields should have names that say what they mean, while the struct layout and behaviour stay exactly as they are.

The KifuCl struct puts an int at offset 112 under the name storedValueI. A comment above it already calls it "the kifu king style". The getter and setter, asai and asaj, read and write it, the USF writer and reader map it to USFKingStyle, and the kifu reset clears it to 0. The four ints at offsets 144 through 156 are named commentValue1 to commentValue4. I read them as good, very good, bad and very bad values, probably the thresholds for good/bad assessments. I still need to confirm that order against the code that uses them. I'll rename the fields to kingStyleI, goodValue, veryGoodValue, badValue and veryBadValue.

I'm keeping each FieldOffset exactly as it is, because the struct layout has to stay the same. No reordering and no type changes. This goes with other renames across the codebase: MoveCl's CommentTime becomes posValue, and helpers such as arzn become UpdateLastMove. Every reference to the old field names has to be updated, or the build breaks, so I'll search for any remaining use of commentValue1 through commentValue4. There is no new behaviour to test. A compile, plus a USF save/load round-trip that keeps the king style value, would confirm nothing changed.